The product detail display still reaches the optimized query-value helpers, both parsing incoming IDs and building outgoing link values, through the SolmeTec-specific utility class. The sibling product detail, product list and checkout displays are being moved onto the shared Dnn-level utility, so this control ends up split across two homes for the same job. It should use the shared utility too. Product, variant, manufacturer, distributor and category IDs must read from the query string exactly as before, and breadcrumb and page links must come out the same, so existing URLs keep working.

Right now this control calls `global::Fenrotor.Dnn.SolmeTec.Util.ParseOptimizedQueryValue` each time it reads an ID from the query string. That covers ProductID, ProductVariantID, ManufacturerID, DistributorID and CategoryID. It calls `global::Fenrotor.Dnn.SolmeTec.Util.OptimizeQueryValue` each time it builds a link parameter for the breadcrumbs and the product/category list. Each read happens twice: once inside `string.IsNullOrEmpty` and again inside `int.Parse`. Each write passes the ID string and the localized UrlName, falling back to Name when UrlName is empty.

The need is consolidation. The other displays in this set are being pointed at `Fenrotor.Dnn.Util` for the same two helpers. The product list control is moving off `Fenrotor.Business.Fenrotor.SolmeTec.Util`, and another product detail variant is moving off `Fenrotor.Dnn.SolmeTec.Util`. If this file keeps the old reference, the helpers stay split between two classes. Any drift in how values are encoded or decoded would then break links that cross from one control to another.

I will keep the fully qualified `global::` form this file already uses everywhere and change only the type the calls resolve to. I could add a using alias, or leave a thin forwarding wrapper in the SolmeTec utility so call sites stay untouched. The alias does not fit this file's style, which qualifies every type in full. The wrapper would keep alive the split I am trying to end. A direct swap at every call site keeps the change mechanical and easy to review.

The surrounding behaviour must not change, and I need to make sure it doesn't.
- The query string is still checked after the override hidden field, so a URL ProductID still wins.
- A non-numeric value still makes `int.Parse` throw.
- A missing or unmatched variant ID still leaves `this.variants[0]` selected.
- The manufacturer, distributor and category branches keep their priority order.
- The manufacturer, distributor and category lookups are still dereferenced without a null check.
- The key/value separator string in the link parameters stays exactly as it is.

The real risk is that `Fenrotor.Dnn.Util` does not round-trip the same format as the old class. I still need to look at both implementations and confirm their signatures and encoding match, so that URLs already in circulation still parse to the same IDs.

The remaining call sites in this file need the same treatment so nothing references the old class. That includes the ancestor-category loop, the second category loop, and the product and category parameters added to the list near the end. The sibling files are being updated alongside. I should also search the rest of the project for leftover references to either old utility class before deciding whether those classes can go.

A test should pin down the round trip. A value produced by the shared `OptimizeQueryValue` for an ID and a name should parse back to that ID through `ParseOptimizedQueryValue`. Pairs the old helper produced should also parse to the same IDs. At the page level, requesting a product detail with product, variant and category IDs should select the same variant and build the same breadcrumb URLs as before. An empty or absent key should still be treated as missing.